Recording an event through the event controller's Add method forces every caller to pass an IModulo, even when no module object is at hand. Callers that only have identifiers, such as the serial and module id, cannot log events cleanly. The module argument should become optional so that these call sites can record events without one.

Today Add takes a long list of parameters. The first ten, up to enviarEventoWeb, are required, and modulo is the eleventh; it is the last one without a default, and everything after it already defaults to null. Any caller that has no IModulo, or does not care about one, still has to supply something in that slot. Defaulting modulo to null fits the pattern of the trailing parameters. It lets new callers stop after enviarEventoWeb or use named arguments, and existing positional callers keep compiling unchanged. I prefer this to adding an overload, because an overload would duplicate a signature this long and add ambiguity.

The real risk is inside Add's body. Anywhere it dereferences modulo now has to tolerate null, or it will throw. That part still needs a look, and it probably needs null-conditional access or guarded branches. The same loosening is happening elsewhere: AddOrUpdate in the repository gets optional image arguments. So the new callers probably live in other files that also change. A test should call Add without modulo and check that the event is still stored and nothing throws, and also check that passing a module behaves as before.